Some shared types, such as the instrument access type, need to live in the XmlRpc namespace and no longer in Utils or the TMA RH type and bootstrapper assemblies. Every consumer, including the TMA RH instrument code, must still build after the move, without leftover dependencies on namespaces it no longer uses.

This file imports CalroVex.InstrumentMercuryTypesTmaRH and CalroVex.TmaBootstrapper and relies on CalroVex.Utils for some of its types. After the move, types like INST_ACCESS resolve from CalroVex.XmlRpc. The launcher already has to construct CalroVex.XmlRpc.INST_ACCESS rather than the Utils one. So this file needs using CalroVex.XmlRpc, or those references no longer compile. The two old usings probably supply nothing this file still needs, so I drop them instead of leaving stale dependencies. It is worth confirming that nothing here still pulls a type from them.

I prefer adding the namespace import over fully qualifying each use. That matches how the factories across ElectroForce, Tart, Mercury and others are being updated. One risk is ambiguity: where XmlRpc and another imported namespace both define a name, as with RealTimeSignal or NotifyRecord elsewhere, an alias is needed. In this file, I keep Utils imported because other members probably still come from it. The real test is that the whole solution compiles and that TMA RH instruments still connect with the right access settings.